The map view no longer fits the reorganised views code and has to be brought back in line. The filter-date types, renderers and search-filter types now sit directly in the views namespace. The map should show its own "map active" button in the title bar, with a plain search button that switches to an active search button while the search overlay is open. The AR button that replaces the position button must go to the IxraLio variant instead of TVBRalsaZa. Until this is done the map page is out of step with the rest of the app.

The map view sets its title-bar buttons in two places. The constructor passes MainPage.BarButtons.FilterMenu, plus Search when the map is opened for search. The overlay toggle passes FilterMenu plus either FilterIcon, while the search overlay is visible, or Search. That shows a filter menu on a screen that is really a map, and it shows a filter icon standing for "search is open". The bar should say what it means: the map button marked active, and a search button in a normal or an active state. I plan to use ButtonMapActive, ButtonSearch and ButtonSearchActive. I still need to check that MainPage.BarButtons defines exactly these members and that MainPage draws them, because the map view only passes flags. The meaning of each call stays the same. The search flag is still added only when useForSearch is set, and the toggle still picks its flag from alSearchOverlay.IsVisible after flipping it. I will update the comment above the toggle so it no longer talks about a filter icon.

The second problem is namespaces. The file imports Gem2Go.MyCustomRenderer, Gem2Go.views.TerminFilter and Gem2Go.views.SearchFilter. It also spells the date filter as TerminFilter.TerminFilter.FilterType, a namespace and a class with the same name. Other views now declare their types straight in Gem2Go.views, for example the list base class and the QR scanner. So the map view sits in that namespace already and needs no extra usings for them. TerminFilter becomes a class reached as TerminFilter.FilterType. I need to confirm that the class really moved and that Today, _2Days and Wochenende keep their names and integer values. Those values are joined into FilterValue strings as KachelId plus a dash plus the cast number. If the numbers changed, stored or compared filter values would stop matching.

The using of gem2go.data.sql.userSetting imports a namespace today. Elsewhere userSetting is used as a type, for example userSetting.SettingType.Startseite_abgerufen, so it is a class and cannot be imported as a namespace. A static using keeps its nested types reachable by short name. SucheFilterSetting is probably one of them, since the map builds those objects without qualification. I could qualify each use instead, but the static import touches one line and leaves the filter-building code as it is.

The AR condition currently lists TalroNo and TVBRalsaZa as variants that always get the AR button outside kiosk mode. The rest of the rule stays: KioskGnr must be at most zero, and otherwise the button appears when Wikitude is available on Android or iOS. I replace TVBRalsaZa with IxraLio. I must check that App.AppRunAs has an IxraLio member. I also need to search for other places that still refer to TVBRalsaZa, so the two variants are not handled differently from one screen to another.

For edge cases: a map opened without search must show only the map-active button. A map opened for search shows both buttons and switches between the plain and active search button each time the overlay opens or closes. Closing the overlay must bring back the plain search button and not leave the active one behind. Kiosk mode must still suppress the AR button whatever the variant.

For tests, I want to assert the flags passed to OnBarButtons in both constructor cases and after one and two toggles. The FilterValue strings produced for an event tile should stay byte-identical to before, so the date-filter values are pinned. A variant check should show the AR button for IxraLio and TalroNo outside kiosk mode and not in kiosk mode. Finally, the whole project should build without the removed namespace imports.